The WhenShown test helper can answer a form that belongs to another thread. One case is a dialog from an earlier test whose modal loop an exception cut short; it stays visible in Application.OpenForms. A later test then drives the wrong form and fails or hangs. Only the current UI thread's forms should match.

WhenShown starts a Timer with a 50 ms interval on the calling UI thread. On each Tick it takes the first form in Application.OpenForms that is Visible and that aWhich accepts. It then stops the timer and hands that form to aAnswer. Application.OpenForms is process-wide and holds the forms of every thread. If an earlier test's dialog was left visible after an exception broke its modal loop, it outlives that test's thread. A later test whose predicate matches the same kind of dialog can pick it up. It then answers the wrong form from the wrong thread, and its own dialog is never closed.

The smallest fix is to also require !f.InvokeRequired in the filter. For a form created on this thread, InvokeRequired is false. For a form whose creating thread is a different one, including one that has ended, it is true, so those forms are skipped. Cleaning up stale dialogs after each test could also work, but it would not protect this helper. A test should leave a visible matching form owned by a finished thread, then check that WhenShown answers only the dialog the current thread shows. I'll update the summary to explain why.